The product-filtering test for the charge checkbox list reads charge codes from each checkbox's value attribute. The rendered list no longer puts the code there; it shows it as the checkbox's label text. The test needs to read the codes the page actually shows, so it keeps checking that each product lists only its own charge.

For each of Prd and OtherPrd, the test opens an approved account, switches the toolbar to "V", and runs a regex over site.Html. The regex matches inputs named CKLChargeID$n and captures the word in their value attribute. Then it asserts the captured list is exactly STAMP for Prd or LOCKER for OtherPrd. The checkbox list markup probably now renders each item as a self-closing input followed by a label whose for attribute is CKLChargeID_n, with the charge code as the label text. If the value attribute no longer carries the code, the old pattern captures nothing or the wrong thing, and the assertion fails for the wrong reason.

I will keep the name anchor and the allowance for other attributes. After that, the pattern should require "/>" and then the label for CKLChargeID_\d+, and capture \w+ up to the next "<". Anchoring on the label's for attribute keeps stray labels out of the match. The pattern is brittle if whitespace appears between the input and the label, so I need to confirm the rendered HTML has them adjacent. The assertion stays the same, so the test still checks that each product lists exactly its own charge and nothing else.